The adventure menu initializer still talks to the data manager through its old API. It uses the old event registration, the old stage, theme and raid-ticket getters, the old pass-condition checks, and the old stage and theme model types. That API has been replaced elsewhere, for example in the package purchase screen, so this screen is out of step and probably no longer builds against the current data layer.

It needs to move onto the current API without any visible change. The raid ticket count, the daily reset handling, and the normal/elite theme switching with its level-locked toast should all work exactly as they do now.

Today the script does three things. In Start it registers two callbacks, setRaidTicket and dailyReset, on the SYNC_RAID_TICKET_COUNT and DAILY_RESET game events. In STAGE sub-mode it looks up the stage info for the current quest id, resolves that stage's theme, stores it as the current theme, and then calls initLayer. The elite/normal toggles walk between themes through PRE_THEME. Every one of these calls goes through MainDataManager.instance, with types such as StageThemeBin.StageTheme, RaidTickerBin.RaidTicker and PassConditionBin.PassCondition.

The data layer has since been split. Quest and theme state now sits behind MainDataManager.GetQuestManager(), and equip/character data sits behind MainDataManager.GetEquipCharManager(). Events are registered with addEventListener, and the models are types in the A namespace. The package purchase controller has already been moved over in the same way: its insertObserver became addEventListener, getPlayerR1 became getUser, and its product list is now fetched from GetEquipCharManager(). This file needs the same treatment or it falls out of step with the rest of the project.

Most of the work is a one-for-one mapping. The new quest manager methods have unclear short names: git, C, B, giz and gje. C is overloaded, and I have to be careful with it. With a theme id it returns an A.ThemeInfo, standing in for getStageTheme. With a bool it replaces showsingleStageList. B with a theme replaces the currentStageTheme setter, giz replaces the currentStageTheme getter, and gje replaces isPlayNormalTheme. For the raid ticket, gmv on the equip/char manager returns an A.UserEssence, and I am relying on it still exposing CNT. The pass-condition pair stays on MainDataManager.instance, renamed to checkOpenContents and getContentOpenCondition. Its result type, A.ContentOpenInfo, has to keep LEVEL for the toast text.

For the events I need to confirm which members of A.MEB.WBB correspond to the raid-ticket sync and the daily reset. I am mapping them to C and P, and the delegate type becomes A.MEB.YBB. The package purchase screen uses MainDataManager.DataEvent for its event instead. So I should double-check that A.MEB is the right place for these two, and that the overload of addEventListener taking this delegate exists. A wrong event here would fail silently, leaving the ticket label stale or the reset never firing.

I am deliberately keeping the control flow untouched. In goEliteTheme a SPECIAL theme first steps back to its PRE_THEME. An ELITE theme returns early. A locked next theme resets the Normal checkbox and shows the toast with the level substituted for _LEVEL_. An unlocked one updates the current theme, sets single-stage-list off and reloads the stage list. In goNormalTheme a STAGE theme returns early; otherwise it moves to PRE_THEME, sets the single-stage-list flag on and reloads the list. Only the calls change, so the string checks on THEME_TYPE still apply, which depends on A.ThemeInfo keeping THEME_TYPE and PRE_THEME with the same values.

For testing, I would pin down these behaviours. Firing the raid-ticket event should refresh RaidTicketCountLabel from CNT. Daily reset should still reach dailyReset. Entering STAGE sub-mode should select the theme of the stage in use and check the correct toggle. Pressing elite while the pass condition fails should revert to Normal and show the toast with the required level. Toggling elite and then normal should land back on the original theme, with the single-stage-list flag set off and then on.